Code comments across the project still carry internal tracking tags such as "R12", "R13", "R8", "Phase 4.3", "V2.6", "SOR 3" and version stamps like "v1.25.15". These labels mean nothing to someone reading the code today and clutter the explanations. The comments should read as plain descriptions of the code, with no change in behaviour.

In this validation routine, three comments carry those tags. The step headers for STEP 15 and STEP 17 start with "R12" and "R13". The note before the StartMatchData built for "RELAY-TIMEOUT-1" calls it an "R8 Snapshot". The same kind of prefix appears in comments elsewhere: milestone names, numbered review items and version stamps. I am removing only the tag from each comment and leaving the rest of the wording as it is. In the snapshot note that leaves "Process snapshot to restore gameplay state for attempt C". I am not rewriting these comments, because their content is still accurate and the tags are the only noise.

I am changing comments only, not string literals. The STEP 17 log line still says "R13 Reconnection Fixes", and I am leaving it alone. Log text is runtime output that something may read or compare, and I would need to check that before touching it. Nothing should compile or run any differently after this. The validation run's log output should stay exactly as it is, and that is the thing to confirm.